Running a composition point that has arguments does not work. Its arguments are passed to the entry call as raw composition point argument objects rather than as instances the interpreter understands. Each literal argument, including null, should arrive as a proper runtime instance of its value's type so that parameterized composition points can be executed.

Today the execution builds its CallInfo from _point.Arguments directly, with two nulls alongside. The entry method then receives the argument descriptors themselves instead of interpreter instances. Each argument is really a CompositionPointArgument wrapping a literal Value. I want to unwrap each one and turn it into an instance through the InstanceCreator of the CrossCallData. Null values map to InstanceCreator.Null. Other values go through CreateInstance with the value's runtime type full name. The CrossCallData therefore has to exist before the CallInfo is built, so I create it first. Using the same creator also keeps the arguments in the call context that the following execution shares.

The catch is that creating these instances happens before any call is on the stack. The call-stack class's Context peeks the stack and throws when it is empty. FindType goes through Context. So that class must change too. Context should return null when the stack is Empty, and FindType should fall back to Services.Runtime.FindTypeInternal, which probably means only runtime types are found at that point. That is fine for literals. A test should run a composition point with a string or int argument and one null argument. It should check that the entry method sees matching instances and that nothing throws on the empty stack.